When a sound loaded from a file is saved to object text, its path should come out relative to the folder of the file being written, with '/' separators, and read back to the same location. Sounds, shaders, cursors and fonts should all behave the same way, so rules files stay portable across machines and folders.

Right now the sound's write path checks that createParams.Filepath is set. For a field node in Auto streaming mode it writes the path alone. Otherwise it writes the path under "File" in a group, plus "StreamingMode" when needed. In both places the path is cast to FilePath first, so the serializer picks a writer by that declared type rather than the path's own type. Paths are now getting a default serializer that writes FilePath and any subtype, and reads FilePath and AbsolutePath. In object text it writes a rooted path inside the file's folder as a relative path. When asked for an AbsolutePath, it resolves the text against the folder of the file it reads from. With that in place the cast does nothing useful, and it hides the real type. So I drop it here and in the shader, cursor and font factories. Writing and reading then go through the same handler.

Edge cases: a path outside the file's folder, or a node with no owning file, keeps its full text. Relative output uses '/' separators. A test should write a sound from a subfolder of the rules file's folder, expect a relative text, read it back as the same absolute path, and cover both the field form and the group form.